The method that copies a pattern section's settings into the dimension display no longer builds. The section object's accessors were renamed, and the placement, pattern-source and view enums now live in other namespaces, so the old short names are missing or ambiguous. The copy should work exactly as before: state, offsets for every item, the circular or row/column layout, alignments, the gap when the pattern comes from the element, and the top-view reset. Until it is fixed, opening or refreshing a patterned dimension in the dialog cannot be built or tested.

Today, when the display's Alignment is Patterned, this block does several things. It casts the section's shape code straight to DisplayState. It gives every item, not only item k + 1, the section's X and Y offsets. If the section's kind is Circular, it switches the layout to ExtendedAlt and takes a spacing from CircularCount. Otherwise it copies the negated base offset, the kind, the row and column counts and spacings, and the two alignments, cast to App.Dialogs.Alignment. After that, the gap is copied only for patterns from the element, and the top view gets a guarded reset. None of that logic is wrong. What broke is the API it uses: the section accessors now follow a Get-prefixed naming, and the enums have moved.

I'm going to map each old accessor to its new counterpart one for one. ShapeCode becomes GetMode, OffsetX and OffsetY become GetOffsetX and GetOffsetY, and Kind becomes GetKind. RowCount and ColumnCount become GetRows and GetColumns, RowSpacings and ColumnSpacings become GetPrimaryValues and GetSecondaryValues, and the two alignments become GetAlignment and GetSecondAlignment. The casts to DisplayState and App.Dialogs.Alignment stay. They still depend on the enums sharing numbering, so I should check that GetMode and the alignment getters return the same numbering the old ones did. CircularCount and BaseOffset keep their names here. I should confirm they were not renamed as well.

For the enums, I'll write the full names: Dimensioning.Display.PlacementKind.Patterned, Dimensioning.Display.PatternKind.FromElement and App.Dialogs.ViewKind.Top. I could add using directives or aliases instead, but a PatternKind now seems to exist in more than one place. Full names at the point of use avoid picking the wrong one quietly. That same ambiguity means the unqualified PatternKind.Circular compared against GetKind needs a look: it must resolve to the type GetKind actually returns, or the circular branch could stop being taken. Any other callers of the old accessor names probably need the same rename.

A test should build a patterned section and check several things. The state should match the cast mode. Every item should get the same offsets. A circular section should set ExtendedAlt and the spacing, and a non-circular one should set rows, columns, spacings and both alignments. The gap should be copied only for FromElement. Both resets should skip an out-of-range k without error, since they are guarded by RowPosition > 0 and the entry count.